The RopeBounce script keeps its rope endpoints and its per-bounce noise offset in single-letter fields and locals (s, e, r). Anyone reading the bounce setup or the reset after ten seconds has to work out what those letters mean, and the comment about spreading points from s to e reads awkwardly. I want these renamed to descriptive names so the script explains itself. Behaviour must not change at all: same ten points, same Perlin sampling, same snap-back to two endpoints, and the component still disables itself on start.

Right now Start caches the line renderer's first two positions into private fields s and e and then disables the component. The bounce setup sets positionCount to 10 and lerps each point from s to e. It adds half of that point to targetPoints. It draws an int r from Random.Range(0, 1000) and uses it to shift three Perlin lookups that build each point's velocity. In the update path, once t passes 10 the renderer drops back to two positions, set to s and e, and disables itself. None of that is wrong. The trouble is only that s, e and r say nothing about their roles, so I have to hold a mental map while reading.

I'll rename s to startPoint, e to endPoint, and the local r to noiseOffset. That describes what each is: the captured first and last line positions, and a random shift into Perlin space so each bounce samples a different region. I considered reading the endpoints straight from the line renderer each time instead of caching them. That would change behaviour, though, because by the time the reset runs, positions 0 and 1 have been overwritten by the animated points. The cached fields are needed, so they keep their role and get only better names. I'm leaving the short loop-scoped names p, x, y, z and the timer field t alone. Within a few lines their meaning is clear, and t matches the usual timer idiom.

The fields are private, so nothing outside the class can reference them. Unity serialization doesn't apply either, because they are neither public nor marked SerializeField, so no scene or prefab data depends on the old names. I still need to catch every use inside the class. That means the assignments in Start, the Lerp in the setup loop, all six Perlin arguments that use the offset, and both SetPosition calls in the reset. The comment that mentions "s to e" should be updated to the new names so it doesn't go stale. A missed reference would not compile, so the compiler catches gaps.

For verification, behaviour should be identical. Checking the reset after t exceeds 10 confirms the renderer returns to exactly the original two positions and disables. A seeded Random check can show the velocities come out as before for the same seed.